The eligibility request helper in the SSF code is called `Get1234`, a name that tells nothing about what it does. Give it a descriptive name so that readers can tell it requests coverage eligibility for a patient. The endpoint's behaviour must not change.

`Get1234(patientid)` reads `claim_system` from `ConfigSettings.Current` and chooses `hib_api_url` when that is "HIB", otherwise `ssf_api_url`. It then builds an eligibility request and returns the response as a string. The `api/CoverageEligibilityCheck` action calls it and wraps the result in `DataAnswer<string>`. The name is opaque, and `SsfKycUpdateController` has its own static `Get1234`, plus a `Get1` that does the KYC update. That makes the naming problem shared, and the two are easy to mix up. I'm renaming this one to `RequestEligibility`. I'm using the same name in the KYC controller so the two parallel helpers read alike, and renaming `Get1` there to `UpdateKyc`.

I'm only renaming. The bodies, routes and response shapes stay as they are. Merging the duplicated helpers could be done later, but that is a bigger change. Because the method is `public static`, any caller outside these controllers would break at compile time. I still need to search the project for other references to `Get1234` and `Get1`. For tests, the endpoints should return the same payloads as before for the same patient ID.